When a blank or whitespace-only line is passed to Example.Play, the game-over panel lookup still runs before the empty check, so a blank line needlessly depends on the UI being present and can fail. Blank lines should be ignored quietly. Separately, the fallback message for an unrecognised line only says "not available now", which misleads users who typed an unknown command. It should say the command may be unknown or unavailable.

Play splits the line on spaces and drops empty entries, then parses a possible number. Before it checks for an empty word list, it already calls GameObject.Find("GamePlayUIHandler").GetComponent<GamePlayInterface>().gameOver. So a blank line still does that scene lookup, and if the handler isn't in the scene it probably throws before the early return is ever reached. The fix is to move the words.Length == 0 return to the very top, right after the split. That way nothing else runs for empty input. The number parse is already harmless for empty input because it requires exactly two words, but returning first keeps it simple.

The else branch currently covers two cases: a command that is known but whose conditions fail, and a word that matches nothing at all. The text "Not available now:" only describes the first case, so I'll reword it to cover both. A test should check that an empty or all-space line returns without touching the scene and prints nothing. It should also check that a nonsense word prints the new message.